When deleting a photo from the gallery preview fails on the server (for example, because another phone already deleted it), the app still removes the photo from the list and navigates away as if the delete worked. No error alert is shown. The user should get the "failed to delete image" alert and stay on the preview screen. Photos that exist only on this device and have not been uploaded yet should still delete without a server call, since there is nothing on the server to remove.

Today `DeleteSelectedImage` is synchronous. It starts the local `_imageDatabaseRepository.DeleteAsync` and the server `_shootService.DeleteImageFromGalleryAsync` without awaiting either, then removes the item and navigates straight away. A failure in the server call happens after the method has returned, so the `catch (RestClientException)` block never sees it. The alert it is meant to show, `MessageResources.FailedToDeleteImage`, never appears. That catch is probably also the wrong type: the shoot service most likely wraps REST errors in a `ShootServiceException`, which is what should be caught here. I still need to confirm this against the service.

I'll make the method `async void`. It is a callback passed to the confirm dialog, so there is no caller to return a Task to, and the try/catch inside handles the exceptions. Then I await the server delete before the list removal and navigation. If it throws, the catch tracks the error and shows the alert, and neither the removal nor the navigation runs. When `SelectedImage.Image.LocalImage` is true, the photo was never uploaded, so I skip the server call entirely. Otherwise that delete would fail and show a false alert. The local database delete is left as it is. I'll also update the comment so it describes the new behaviour.

The test should delete the last remaining photo through `IShootService` first, which mimics another phone. It then runs the preview delete option and asserts that the output contains the `[alert]` line with `FailedToDeleteImage`. Finally it checks that `ShootEventGalleryPreviewViewModel` is still the current screen, so we did not navigate away.